The social tests register each view by attaching a fresh copy of its view class to the loaded prefab. When a prefab already carries its view, the tests end up driving that bare extra copy, not the prefab's own configured view. They should use the prefab's own view, so dialogs behave as they do in the game.

Today the setup loads each prefab with Resources.Load and calls AddComponent with the view type. That is harmless on a blank placeholder. On a prefab that already holds SocialView, AddFriendCodeDialogView or FriendRequestDialogView, it probably stacks a second instance with empty serialized fields, such as unset buttons, and it may alter the loaded asset for later tests. The friends tests are moving toward touching the real accept and reject buttons on the request dialog, so the view that gets shown has to be the prefab's own.

I will ask the prefab for its class with GetComponent rather than add one. I expect a blank placeholder to still pick up the class when asked, as the comment says, but I need to confirm that in the test resource setup. A guarded add is the alternative; I'd rather not keep two paths. The call's result is discarded, so registration by the parsed ViewEnum id carries on unchanged. Tests should check that each view is still found active by its id, and that the dialog's buttons respond where a touch lands.